Clients that subscribe to the USB service's publishers misbehave under Mono. An event handler that calls back into the service, as the console does when a panel connects and it refreshes that panel, waits forever for the reply. After a channel has been aborted, connecting again fails. Each publisher also still listens on a port of its own, worked out from its endpoint suffix. Subscribers should be able to call the service from their handlers, receive events in order and reconnect after a failure. All publishers should be reached on the one service port.

Today AcwSubscriberBase builds a single DuplexChannelFactory in Initialise, with an InstanceContext wrapping itself, and reuses it on every Connect. The endpoint's port comes from Constants.TcpPortOf(endpointSuffix), which adds the suffix's position in a list to TcpPort. Callbacks run on WCF's own threads because of the CallbackBehavior, and derived classes raise their events straight from those callback methods. So a handler runs on the WCF callback thread.

Under Mono that thread is the problem. If a handler makes a service call on it, the reply never arrives, so the console hangs the moment it reacts to a panel connecting. I don't want to change the CallbackBehavior. I want to hand each event to a thread owned by the subscriber and return from the callback at once. InvokeQueue in Weltezo.General.Utilities probably does this: one worker that runs delegates in the order they were queued. I still need to confirm that it keeps that order and see what it does when a handler throws. I'll add a protected Raise(Delegate, params object[]) that queues the handler only when it is non-null, so an event with no subscribers costs nothing. Every derived subscriber then has to raise its events through Raise and stop invoking them directly. That means going through each of them. A thread per event would be simpler, but it would lose ordering, and a disconnect could overtake the connect before it.

The second Mono problem is that aborting a channel disposes the factory that made it, so the next CreateChannel on the shared factory fails. The fix is to keep only the binding from Initialise and build a fresh factory inside Connect each time. Under Mono, CreateChannel already makes the connection, and the comment there should keep saying so. It costs a small allocation per connect, which is fine.

The port scheme goes. Constants drops TcpPortOf and its suffix table, and the default setup here uses Constants.TcpPort with the suffix as the path. The proxies currently pass TcpPortOf, so they need updating too. I need to check that the service's own configuration now puts every publisher on that one port. A test should run the real service and subscribe to the hub. Its OnPanelConnected handler should call RefreshPanel and still complete, and unplugging and replugging a panel should arrive in order as disconnected and then connected. A further check should force a channel abort, then confirm that Connect succeeds again.